Saved settings and key binds need to follow the main window. Today the login cache is written from static fields held on the info form, but the theme, style, font, transparency, resolution and save options now belong to the main menu. Separately, the bind list survives only as one encrypted, concatenated line in that cache. The bind list should also be stored on its own as a plain list, one bind per entry, so it can be read back reliably.

The save routine opens login.cashe under Application.StartupPath and writes encrypted lines: the logged flag, lastID, then six settings read from InfoForm (themez, stylez, fontz, tr, rez, save). After those it joins every BindList entry with no separator, counting on each entry ending in ';', and writes the result as one more encrypted line. With the settings now kept on MainMenu, reading them from InfoForm is the wrong source, so I point all six at MainMenu and keep their order, since the loader probably reads them back by line position. The MainMenu fields and the loader still need a look in the other files. The unused MetroFramework.Drawing.Html import can go as well.

For the binds I keep the combined cache line so older loaders still work, and after closing the writer I also write BindList.Items, cast to strings, into a binds.hk file with File.WriteAllLines, one entry per line. That avoids depending on the ';' terminator to split entries apart. A bind that contains a line break would still split across lines, but that seems unlikely. A test should save a few binds and a known set of MainMenu values, then check that the cache holds the settings in order and that binds.hk reads back the same list.